In the death menu layout code, the temporary position variable for each button is named `vetor`, which is unclear and reads like a misspelling. The same kind of vague naming appears elsewhere in the project. We want descriptive local names so the button-stacking logic is easier to read and maintain, with no change to how the menu behaves or looks.

Right now DeathMenuViewController stacks the enabled buttons vertically. For each of Continue, Restart, Replay Level and Quit that is flagged active, it copies that button's transform.localPosition into a Vector3 called `vetor`. It sets the copy's y to the running `y` value, writes the copy back, and then lowers `y` by 100. The copy-then-assign pattern is needed because localPosition returns a struct copy. So I am keeping that structure and only giving the local a meaningful name, `buttonPosition`.

A helper that takes a button and returns the next y would remove the repetition across the four blocks. But that is a structural refactor, and the aim here is only readability, so I am staying with a pure rename. Each variable is declared inside its own if block, so reusing one name in all four blocks causes no scope clash. The same cleanup goes through other files: `f` becomes `roll` in InventoryWeapon, `obj` becomes `managerObject` in JobManager, and the `num`/`component` names in ParallaxCamera get descriptive replacements. Because the logic is unchanged, the check is that it compiles and that the button ordering and the 100-unit spacing stay exactly the same.